The service start-up code in ServerService is harder to read than it should be. The method that launches the background threads has a misspelled name, and start-up results are parked in throwaway booleans with odd names before being tested. I want this cleaned up so the start sequence reads clearly and the method name is spelled correctly, with no change in behaviour. That makes the code easier to maintain and to search.

In the start path, after ReadAppConfig succeeds, the code assigns the result of InitErrorlogger to a local erroLoggerOK and then checks it. Later it stores the result of StarteBackgroundThreads in bSusess before testing it. Neither local is used anywhere else, so I can test the calls directly in the if conditions. The server-start message variable smsg also deserves a descriptive name. I'll rename it to startMessage and keep its source, destination and the queue it goes into the same. The private method StarteBackgroundThreads becomes StartBackgroundThreads. Because it is private, the only call site to update should be the one in the start path, though I'll still search the project to be sure. I'll leave InitErrorlogger's casing alone to keep this focused.

Behaviour must not change. Each method is still called exactly once, in the same order, and its result is only used for the branch. The event-log fallback when the logger fails and the message sent to the server thread stay the same. There isn't much for a new test to pin down here. A successful build plus a start of the service should show the same "started" log line and the server thread receiving serverStart, as before.